When the play scene loads a second time in the same run, the zombie kill count comes out wrong. Deleting a save, a cloud load and reaching an ending all do this. The saved kill count and score should carry through any reload unchanged, just as on the first load.

Zombie setup relies on a trick. Each initial placement call sees hp <= hit damage with both at zero, so it counts a kill and adds 0 to the score. To cancel those ten phantom kills, `zombie_kill_count` is lowered by 10 first. The hp fields are statics, though, so they keep the previous scene's values when the scene reloads. On that second load some of the placement calls probably no longer see hp at zero, they don't count a kill, and the -10 over-corrects, leaving the count too low.

The fix that fits the existing trick is to zero all ten zombie hp statics next to the -10, so every load starts from the same state as the first. Rewriting the counting logic would be a bigger change. A test should start play with a saved kill count and score, load the play scene again, and check that both values are unchanged and no errors were logged.